The field descriptions for the Relative End Time (RET) subfield of field 28 still use the old condition code C and value type Real. These no longer fit the shared condition and value-type vocabulary that the sibling field descriptions are moving to. RET should follow the same scheme: it should be marked as a dependent field, and its value should be treated as a decimal. This keeps validation and reporting consistent across related subfields.

Right now the RET description returns eCondition.C for CondCode. Its value constraint is eValueType.Real with GreaterThan("2", true). The neighbouring RST and SID descriptions for field 28 are switching from eCondition.C to eCondition.Dependent and from eValueType.Real to eValueType.Decimal. RET needs the same treatment, or it drifts from the vocabulary the rest of the set now uses. Its conditional rule is that it is required when RST > 2. That is a dependency on another subfield, so Dependent describes it better than the bare C. I keep the explanatory comment as it is.

The bound itself stays unchanged: GreaterThan with "2" and the true flag. Only the value type moves. The comment saying the value is compared as a real number still fits a decimal comparison. I should probably check that every remaining use of eCondition.C and eValueType.Real in other descriptions gets the same update.

A test should pin down that CondCode reports Dependent. It should also confirm that the example in the comment still holds: "3" passes and "1" fails under the decimal type.